Opening TGA files for reports fails when the file is read-only or already open elsewhere, even though we only ever read it. The same problem affects embedding and exporting hi-res images. Separately, a perspective matrix buffer that has the matrix but is missing part of the coordinate data can be accepted and then parsed past its end. These files should open for reading without trouble, and short matrix buffers should be treated as too short.

Both TGA reader methods open the file with a FileStream given only FileMode.Open. That defaults to read-write access, so the open fails on read-only files or files another process has open for reading, even though we only seek to the footer and read. Asking for FileAccess.Read fixes that. The hi-res image embedding and the export code open their files the same way, so they need the same change. In the developer-directory loop, devItem.size = 0 sits inside the inner block after the early return. I am moving it out one level so it runs after that block on every pass, not only inside it. I should check the surrounding branches to confirm this is the only place size needs resetting.

PerspectiveMatrix describes its layout as 16 doubles, then 4 absolute and 4 image coordinates, then a 16-bit map type. The 130-byte guard only covers 16 × 8 bytes plus the 2-byte map type. It ignores the coordinates, so a buffer between 130 and 193 bytes passes and the parser probably runs past the end. Raising the threshold to 194 adds 64 bytes for those eight coordinates. I will confirm that against the field reads. The constructor guard and the null-returning factory must use the same value, and I will update the comment. Tests should check that a 193-byte buffer keeps identity in the constructor and makes the factory return null, that a 194-byte buffer parses, and that a read-only TGA file opens.